On the smart shopping list search, pressing Enter when the results have no product group (only categories, or the recent searches still showing) fails with an error instead of doing nothing. Enter should open the product results page only when product results exist, and otherwise do nothing.

Today EnterPressed checks only that AllSearchResultList is non-null and non-empty. It then takes the group whose Key is "Product" with FirstOrDefault and passes it straight to the List<ProductResult> constructor. When the list holds only a category group, or the recent searches are still shown, FirstOrDefault returns null and the constructor throws ArgumentNullException. So "the list is not empty" is the wrong guard. What matters is whether a Product group exists.

I'll look up the Product group once, null-conditionally on the allSearchResultList field, and build the results and push the popup only when that group is found. That replaces the count check instead of adding a second check beside it. The main-thread dispatch of the popup push stays as it is. A test should press Enter on a search whose results are only categories, and with recent searches showing, and assert that no page opens and nothing is reported. It should also confirm that a search with products still opens the results page.